In the contract termination control, two spots carry redundant code that adds noise without changing behaviour: a null-forgiving operator on `viewModel` where one is not needed, and a `.ToString()` call on an exception message that is already a string. These should be tidied up so the code reads cleanly and analyzers stop flagging them.

When a zip/city suggestion is picked, the handler calls `viewModel!.UpdateCitySuggestions(zipCity.Zip)` and then uses plain `viewModel` on the following lines to set `CustomerCityString` and clear `CustomerStreetString`. The `!` on only the first use looks inconsistent. Probably the compiler already treats `viewModel` as non-null at that point, through an earlier check or assignment in the handler, but I still need to confirm that before I drop the operator, so no nullable warning appears. In the PDF error path, `exception.Message` is already a string, so `.ToString()` just returns the same value.

I'll remove both, which leaves behaviour unchanged: the dialog text, the "Fehler" caption and the warning icon stay exactly as they are, and the suggestion and field updates run in the same order. No other code needs to follow. A test isn't really warranted. A clean build with no new nullable warnings is the check that matters.